A play log saved from an earlier session is never sent to the play-log server when the game starts again. It only keeps growing locally. A saved log should be posted at startup, and the server address should be settable so tests can point it at a local server.

Right now, when PlayInfo.Awake finds a saved "playInfo" string, it parses it into memberLog and records one more app open. Nothing else happens to it. submitDto already builds the form with the "dto" field, but its URL is a local string fixed inside the coroutine, so no caller can change it. I'll start submitDto from Awake with the saved string, plStr. That means the server gets the log as it was saved, before this session's extra open is added. The server's answer probably decides whether the log is cleared, which still needs a check in submitDto.

For the address, I'll make url a public field that keeps the current default, rather than adding a parameter to submitDto. The boot code can then set it right after adding the component, and it will read an environment variable there. Tests should pin down three things. With no server, the log survives and the open count rises. With a server, exactly the saved string is received. A "true" reply starts a fresh log with one open.